The toggle-group row navigation test covers too little. Today each case can disable at most one button, so it never checks that selection skips two adjacent non-interactable toggles in a row. It also only exercises discrete presses, so nothing checks what happens when the player holds a direction and input auto-repeats. I want the test to cover both: several disabled buttons in one case, and a held right input that repeats. Then regressions in skipping or in repeat handling show up in the suite.

The theory RowStepsInPositionOrderSkipInvalidTogglesAndWrapOnlyWhenAllowed builds a horizontal row of four buttons whose names don't follow their x order. It takes an int `disabled`, with -1 meaning none, and so can turn off at most one button. It then runs every move token through `Run`. That leaves no way to disable two neighbouring toggles, and no way to keep a direction held instead of tapping it.

I'll change `disabled` to a space-separated string of indices. An empty string means none, so I split with RemoveEmptyEntries, parse each entry and clear `interactable` on that button. The existing cases carry over as "" or a single index. A new case disables indices 1 and 0, wraps, presses right twice and expects B2. For held input I add a "hold" token to the move loop, since `Run` only seems to handle press-style commands. The token sets `Menu_Right` down on Rewired player 0, waits 0.65 seconds, then releases it. I take that to be long enough for the initial press plus two repeats. That depends on the group's repeat delay and rate, which I still need to check.

With button 0 disabled and wrap on, holding right is expected to end on B3, so the repeat count is exactly what the case pins down. If the timing turns out to be marginal, this case will be flaky, so I should confirm the repeat timings in the group before settling on 0.65.